When a zombie or soldier type has a low spawn probability, a round where every roll fails does not give that type another chance. Most units then come out as the last type instead of the configured one. Failed rounds should be rolled again while any type still has units left and a nonzero chance, so the configured mix is respected.

In Spawner, the spawn routine walks the zombie types (or human types) in order. It rolls each against its zbSpawnProb/huSpawnProb entry and breaks out as soon as one wins. If every roll fails, the last type spawns as the fallback. With amounts like { 0, 0, 3, 0, 0 } and a probability of only 5, nearly every spawn falls through to the last type, and type 2 rarely gets its units out. The tests used a probability of 100.

I'll keep the per-type roll as it is. When the loop reaches the last type without a win, I reset i to -1 to start another pass, but only while CanWinRoll finds some type with amount > 0 and spawnProb > 0. I prefer this to replacing the rolls with a normalised weighted pick because it keeps the existing semantics whenever a roll succeeds. The guard also matters: if all amounts or all probabilities are zero, the loop must not spin forever, so it falls back to the last type. I'll do the same in the human branch. The tests should drop the probability to 5, expect the spawned zombies to still be type 2, and assert that huAmount[1] reaches 0.